The main window's configuration and energy monitoring menu items still open the older configuration and energy graph forms. They should open the project's current configuration form and energy consumption form, so users reach the screens that are actually maintained.

Right now the configuration handler first checks whether the online graphical form is open. It then looks in Application.OpenForms for "frmConfigurationVCU", and if no such form is open it shows a new frmConfigurationVCU as a centred dialog. The energy monitoring menu click builds a frmEnergyGraph. Both of these point at the wrong forms. I'll change the open-check and the constructor together to use frmConfiguration. If only one of them changed, the key looked up in OpenForms and the form actually shown could disagree, and the "already open" guard would do nothing.

For energy monitoring I'll create SolvaVex.Presentation_Layer.frmEnergyConsumption with its full namespace, because it lives in a different namespace from this file. I still need to check that OpenForms is keyed by the form's Name, which is probably "frmConfiguration". Other files are being cleaned of stale using directives at the same time, so the project probably needs to build with the old references gone. A manual test should open each menu item and confirm the right form appears. For configuration it should also confirm that a second open attempt shows the "Configuration Form Already Open" alert.